The display-material list on the right side of the main window currently does nothing when an item is clicked. It only holds entries and shows nothing. Operators need to click a registered image or PDF and see it in the window. A PDF should be shown one page at a time, moved with buttons, PageUp/PageDown or the mouse wheel, and fitted either to the whole page or to the page width. It should also be possible to write on the shown page with a pen, erase, undo or clear. That ink must be kept per file and per PDF page, and it must survive a restart.

Today FillLists wires the song list to SelectSong, but the display list gets an empty click handler, i=>{}. So Page.displays are registered and saved but never shown. split.Panel2 only holds the display list through Side. There is no viewer, no page state, and nothing that turns a PDF into something drawable. The need is a viewing area in Panel2 plus the state to track what is shown. That state is shownItem, shownPages and shownPage, along with inkKey, which names where the current ink belongs.

For the viewer I use an InkViewer hosted in an AutoScroll panel. The two fit modes are then easy. "length" docks the viewer to fill the host, so the whole page fits. "width" undocks it and sizes it to the host's width minus the scrollbar, with height scaled by the image aspect, so the host scrolls. The choice lives in Data.viewerFit and is saved, so it persists. Fit runs on host resize and after each page change. Because docking is laid out in reverse add order, I add the host before the bottom toolbar. I also move the song panel's Side call ahead of its controls bar so the fill control gets what is left. The display list becomes Dock=Top with a fixed height of 150 so the viewer gets the rest of Panel2.

For PDFs I rasterize rather than render in-process. Poppler's pdftoppm at 150 dpi writes one PNG per page into a per-item temp folder keyed by item.id. It reuses the folder when PNGs already exist, so each item is converted once. The tool is looked for under the app folder first and otherwise taken from PATH. On a non-zero exit I delete the folder and throw, so a half-written folder is not reused later. Pages are ordered by ordinal file name. Images are read into a MemoryStream and copied into a new Bitmap so the source file is not locked. The previous Bitmap is disposed before the next one is loaded. Any failure clears shownItem and shownPages, leaves Viewer.Image null and shows a message naming the file.

Ink is keyed by item id for images and by id plus "#" and the page number for PDFs, so each page has its own strokes. When a page is shown, its stored list is handed to the viewer. On InkChanged, a key not yet in Data.inkDocuments gets the viewer's list, and then Save runs. When the key already exists, the viewer and the stored list share the same list object.

Paging has an edge case with the mouse wheel. Under Mono the wheel goes to the form, not the viewer. So I handle it on the form and check whether the pointer is inside the host. I only page there when the fit is not "width", since in width mode the wheel should scroll. MovePage ignores steps past either end and does nothing when nothing is shown. PageUp and PageDown go through HandleKey next to the existing arrow keys. At the end of construction ShowDisplayPage runs so the fit button gets its label.

Tests should pin down several things. Strokes on a shown image are stored under its id with points normalized to 0..1, and a press outside the image adds nothing. The ink reloads in a new MainForm. The eraser removes the stroke it touches, and undo drops the newest one. A two-page PDF with landscape then portrait pages shows each page in turn with separate ink after PageDown. An unreadable PNG leaves the viewer with no image.